The SplineCreator test suite has two kinds of clutter. It checks collection membership with Assert.True/False over Any(), so a failure gives no useful message. Several tests also end by manually setting form.Project.UnsavedChanges = false. The tests should use xUnit's idiomatic collection assertions and drop these leftover teardown lines.

Right now the menu-toggle test checks form.Renderer.Objects with Assert.False(...Any(o => o.Item2 is TextureWrap)) and Assert.True(...Any(o => o.Item2 is HeightProfile)). When one of these fails, xUnit only reports that it expected true or false. That is also the pattern its analyzers flag. Assert.DoesNotContain and Assert.Contains with the same predicate test exactly the same thing, but on failure they show the collection. So I'm swapping them one for one and leaving the predicates as they are.

The undo test, and a build test in another file, end by resetting form.Project.UnsavedChanges to false. This was probably there so that disposing the form doesn't hit an unsaved-changes prompt. I'm removing those resets in both places. Before relying on that, I still need to confirm that closing or disposing the form under test doesn't block or prompt when the project is dirty. The asserts before the reset already cover the behaviour (EndHeight back to 0f, DefaultLength 12.5f, heightprofile and path counts). The tests should keep passing with no dialog or hang at teardown.